The store tests, like the survival, tournament and dungeon tests, repeat the same "kill the player and wait out the death" and "kill one enemy" sequences by hand. They also carry navigation clicks that look unneeded before starting a dungeon or buying a forge upgrade with gold. Tidy these tests so each scenario states only the steps it needs. They should read consistently and be easier to maintain, while asserting exactly what they assert today.

Today the revive test in the store tests kills the player with its own `ApplyDamage` of 101 and then a separate `tick 60`. The tournament tests have a private helper that does the same with 200 damage. The survival and tournament tests each inline a find-enemy-then-strike-twice sequence. I'll move the die and kill-one steps into the shared test base so every suite uses one definition. The base already holds `Strike`, so that seems the right home, and a per-file copy would just drift again. The die helper uses 200 damage, enough to end any life. In the store test, `Stats.AddStatValue(StatType.Mana, 100)` runs first, and 101 was probably only chosen to exceed the current life. Switching to the shared version should not change the revive flow, but I'll check that the mana-after-revive assertion still holds.

I'm also trimming steps that look redundant. Before `play dungeon` the test clicks `WorldSelect/ButtonBack` and waits 40 ticks, which `play dungeon` probably makes unnecessary. Before `ItemForge/ButtonGold` it clicks `ItemForge/ButtonOk`, which likely has no effect on the gold path. That needs confirming by running the test. The assertions after each spot stay the same: the weapon store states, the item level of 1, gold of 300 and material of 0, and mana of 100 with the skill blocked. Those are what must keep passing.